The settings dialogs compare device values against the bare numbers -500 and -600 to tell whether a value has arrived yet or could not be read. The same literals also serve as field defaults in the shared setup data. Nothing ties these numbers together, so a reader has to guess what they mean, and a typo in one comparison would silently break the wait-cursor or disable logic. The two states should have clear names, used everywhere, with unchanged behaviour: the same values, the same controls enabled or disabled, and the same point at which the wait cursor ends.

The refresh routine for the active window's image settings runs on each timer tick and reads fields from setup.Windows[ActiveWindow]: Image_Brightness, Image_Contrast, Image_Color, the three Border colour channels, Image_Transparency, Image_Sharpness, Border_Thickness, Label_Mode and Label_Position. For most of these it follows one pattern. If the value is -500, it clears the stop flag. If it is -600, it disables the matching control. Otherwise it enables the control and loads the value, with an offset of +100 for brightness, contrast and colour. Label_Position is checked against -500 only. When stop is still true at the end, EndSandClock is called. Otherwise a later tick tries again.

The problem is that -500 and -600 are magic numbers. The comments in the keyer and LCD dialogs explain that -500 means "device hasn't answered", and the keyer one says -600 means "value unavailable". The setup class sets its fields to -500 as the default, and that includes ZoomPosition and ZoomSize, which are built from -500 pairs. Because the values are repeated as literals across several files, the contract between the default and the checks is implicit.

I'll use a single ParamValue enum with UNINITIALIZED and ERROR members, and cast to int at each use. The fields stay int, so that cast is needed. I considered two alternatives. Loose const ints would work, but they don't group the two states as one concept. Changing the fields to nullable ints or to a dedicated type would ripple into whatever code parses device replies and into the arithmetic done on these values. That is a much bigger change than the naming problem calls for. The enum also keeps the numeric values identical, so anything that still writes raw numbers keeps working.

The main constraint is that UNINITIALIZED must equal -500 and ERROR must equal -600 exactly. The reply-handling code probably writes -600 into these fields when the device reports a failure, and possibly resets them to -500 before a request. I still need to check whether those writers use literals. If they do, they should move to the enum as well, so that no stray literal survives to drift out of sync later. The +100 offsets and the per-channel Color.FromArgb composition for the border button don't touch the sentinels and must not be altered.

The same substitution applies in several places. In the setup class it covers the default initialisers, including the Point and Size zoom defaults, the keyer fields and the LCD and output-mode fields. It also covers the keyer dialog's bAllReady checks and the LCD dialog's goodInfo checks. The comments that mention -500 should name the state instead, including the one above the stop check here. I'll also search the whole project for other -500 and -600 comparisons so that none of them are missed.

A test should pin down three things. First, the enum's numeric values. Second, the tri-state behaviour for one representative field. A freshly constructed Window should keep the routine from ending the sand clock. Setting a field to the ERROR value should leave the matching slider disabled. Setting a normal value, for example -40 for brightness, should produce level 60 and an enabled slider. Third, the routine should call EndSandClock only once every checked field has left the uninitialised state.